The ranged-weapon tests (bows, crossbows, keep loaded, grappling hook, ballista) carry their own cleanup, and it is weaker than what the other test classes need. Objects they create are never destroyed, only some of the game's global instances are put back afterwards, and each test class repeats its own version of the same setup and teardown. Leftovers from one test can then change what a later test sees. The ranged tests should use the same per-test isolation as the rest of the suite: settings, objects, global instances and the live-character list all returned to their earlier state after each test.

Today RangedTests implements IDisposable itself. When it is built it records every entry in Started.Plugin.Config as a boxed value. It also keeps Player.m_localPlayer, ObjectDB.instance and ZNetScene.instance. Dispose writes back any entry whose value has changed and restores those three statics. Its Make helper adds a component to a new GameObject and takes any Character off Character.s_characters at once. It never destroys the object, so every item, database, turret and container a test builds lives on for the rest of the run. InventoryGui.instance, DamageText.instance and ZoneSystem.instance are not restored here. MagicTests and CombatTests each have their own copy of this bookkeeping with slightly different rules.

I want all three classes to share one base class, Scene. It starts the plug-in, records the six instances and copies the character list. On Dispose it runs the undo steps last-first, destroys everything Make created, puts the instances back, and restores s_characters from the copy. RangedTests then inherits from Scene, and its own fields, Dispose and Make go away. Item and Database call Make, and Crossbow calls Item; Make is now an instance method because it records into the made list. So those three helpers stop being static. Keeping a static Make would mean another way of tracking objects, which is the duplication I am trying to remove.

Settings work differently now. The old class snapshotted every config entry, so a direct `.Value =` assignment was undone no matter what. Scene undoes only changes made through Set, which records the old value and adds the undo step before writing the new one. Every direct assignment in this file has to become Set. That covers Bows.SneakBonus, LowerSneakBonus, LessStagger and LinearDraw, Crossbows.ReloadMultiplier and Rebalance, KeepLoaded.Crossbow, and Ballista.ExtraTrophies. Any I miss would leak into later tests. Undo steps run in reverse order, so if one entry is set twice in a test it ends on its first recorded value, which is the original.

One behaviour shift needs care. The old Make removed characters from s_characters as soon as they were made. Scene's Make does not, and only restores the list in Dispose. During a ranged test, a player or boar built with Make may therefore still be on the live list. The ballista test probably looks for targets through that list, so I need to check that an extra character cannot change what it asserts. Default object names also change: an unnamed Make now takes the component type's name, where it used to be empty. The Database helper's ObjectDB gets "ObjectDB" that way. I should make sure nothing in these tests matches on an empty name.

Destroying objects at teardown raises a smaller question. A test can hand objects to the game's own structures, such as the scene's m_prefabs or the database's m_items. After Dispose those references point at destroyed objects. That is fine only because the scene and database themselves are swapped back to the originals. The ranged tests already build their own scene and database, so this should hold.

The existing assertions stay as they are: the backstab and stagger values, the draw percentage, the reload times and pierce damage, the keep-loaded custom data, and the ballista container. They are the test of this change, and they must pass unchanged with the new base class. I also want the whole suite to pass in any order. That is the real check that settings, instances and characters are returned after each ranged test.